The DSI fault limits (Default, Minimum and Maximum) still refer to DsiFaultCode member names that no longer line up with the enum: NoError for the zero code and Unknown for the top of the range. The limits should use the enum's current naming, NoFault for zero, and keep the upper bound at the full 16-bit range. Fault data should stay the same and the model should build again.

Default and Minimum build a DsiFaultData from DsiFaultCode.NoError with the text "0", stamped with DateTime.MinValue. Maximum uses DsiFaultCode.Unknown with the text of UInt16.MaxValue. The enum probably now calls its zero member NoFault and no longer has an Unknown member, so both references need updating. Other enums across the DPI and DSI model are being renamed at the same time, so this is mainly about staying consistent. The zero case is a plain rename. For Maximum I could add an Unknown-style member back just to mark the limit. I would rather cast UInt16.MaxValue to DsiFaultCode. That keeps the bound at the full ushort range and does not invent a fault code the device never reports.

The comment says the code is cast to ushort when the data is read. So the cast has to survive that round trip, which means the enum's underlying type must be able to hold 65535; I still need to check this. The paired string values stay "0" and the UInt16.MaxValue text, formatted with CultureInfo.CurrentCulture. A test should check three things: Default and Minimum give NoFault, which reads back as 0. Maximum reads back as UInt16.MaxValue. All three carry DateTime.MinValue.